Station part slots are hard-coded in several places. Reading a kit from the wire and validating a slot each list Floor, Flag and Barrel by hand. Adding a new slot means finding and editing every such spot, and missing one desyncs the protocol or wrongly refuses valid slots. Slot handling should come from one place.

Right now ReadKit in Protocol reads three Int32 values in a fixed order, one each for Floor, Flag and Barrel. The kit's slot check in the other file compares the slot against the same three values. Nothing ties the two lists together, so a fourth slot would silently be left out of the read, and the stream would go out of step. I want one source of truth, a StationPartSlots helper. It exposes All, iterated in wire order, and IsDefined, which takes the slot as a byte. ReadKit loops over All, and the refusal path asks IsDefined. I prefer this to Enum.GetValues. It gives explicit control over order, which the wire format depends on, and it doesn't depend on how the enum is declared. The unused TargetBytes constant also goes.

All has to keep Floor, Flag, Barrel as its first three entries, or existing payloads will decode wrongly. The matching writer probably needs the same loop, so I'll check that. Tests should round-trip a kit through write and read. They should also confirm that a slot value outside the defined set still returns NoSuchSlot.